The game's core managers still expose members under opaque numbered names. GameInUIManager's current UI state is read through State_0, and GameManger's player through Player_0. Tests and UI scripts that poll these read badly, and a reader cannot tell what a field holds without looking it up. The goal is for these members to carry names that say what they hold: the current UI state, the player, the level manager, the buy type, and so on. Every caller, the hunt tests included, should read naturally. Behaviour must not change, and the hunt tests should still pass unchanged in meaning.

Right now the hunt tests read GameInUIManager.Instance.State_0 whenever they check which screen the game is on. That covers preview, play, last-show, help-over and game-over. They also reach the player through GameManger.Instance.Player_0. Neither name says anything. State_0 is plainly the manager's current state, and Player_0 is the one player object. The same pattern runs through the runtime code. GameInUIControl uses LevelManager_0, bool_1 for what is really the back-press flag, int_0 for the buy type, and GameManger.string_11 and string_14 as Flurry event keys. These numbered names are what make the tests and UI code hard to follow.

I'm renaming at the source, and that drives the edits in this file. GameInUIManager's state property becomes CurrentState and GameManger's player becomes Player, so each reference in these tests has to move to the new names. Other tests need the same treatment. FightTests reads CurrentState in its In helper and in the RunUntil failure message, and ModeTests has its own state assertions. GameInUIControl and GameInPauseControl switch to LevelManager, m_bPressBack, m_GameBuyType and descriptive Flurry constants such as PropUseEvents, DrinkUse, EnergyEvents and EnergyEmptyTips.

I could add new, well-named accessors and keep the old ones as aliases, but I'm not doing that. It would leave two names for one thing, and readers would keep meeting State_0 in older code. C# callers get compiler errors for any reference I miss, so a clean rename is cheap and the build checks it for me. I'm also keeping the scope tight. Other numbered members these tests use stay as they are for now: Weapon_0, LevelData_0, Int32_0, Single_0, and the misspelled CurrentLeveState. Renaming everything at once would make this harder to review.

The tests make the renamed members look like plain readable properties. I need to confirm that CurrentState is still a simple getter over the same backing state, so that tight polling stays correct. The loop that steps the engine while the state equals GameLastShowState depends on this. The same goes for Player, which has to return the same instance the weapon code uses. Some references won't fail the build if I miss them: anything reached by string or reflection, or serialized into scenes or prefabs. A serialized field would lose its value if its name changed without a migration, so I should check each renamed member for that. The test clicks use handler names like "GameInUIControl.ClickSightButton", and those method names stay the same here.

The behavioural expectations in the hunt tests should not move at all. EnterHunt must still reach GamePreViewState, then GamePlayState after a drag. A won hunt ends in GameOverState with two animals counted. A lost hunt goes to GameHelpOverState and then GameOverState after closing the tips dialog, and retrying costs the level's energyCost and returns to GamePreViewState on A_Level_2. The pause and retry flow restores timeScale to 1 and lands back in GamePlayState. The spread-shot and sight tests still work through the player's weapon.

So the test coverage is simply that every existing assertion keeps passing against the new names, with EngineHost.Errors still empty. That shows the rename changed no behaviour. The failure message in the lost-hunt assertion now prints CurrentState, which still produces the enum name, so diagnostics read the same as before.